The control panel hard-codes a 2-pixel right-hand gap in three places. Break-line dividers get it twice, once when the layout stores their width and once when they are painted. Auto-width input controls get it when they are resized to fill the panel. The gap cannot be adjusted, and dividers cannot be given a different right edge from input controls. The right margin should be configurable like the existing left and bottom margins, with dividers and auto-width inputs adjustable independently and the two break-line paths always agreeing.

Right now the right edge of three things comes from a bare `- 2`. In the layout pass, an Auto-width input control is sized to `Width - row.Control.Location.X - 2` and anchored Top|Left|Right. A BreakLine row stores `row.LabelW = Width - row.LabelX - 2`. In the paint path, `BreakLine.DrawBreakLine` is called with `Width - row.LabelX - 2` and ignores `LabelW`, as the comment there says, so the divider follows the panel's current width. The layout already uses named values such as `breakline_left_margin` and `breakline_bottom_margin`, but the right side has only the literal.

I plan to add two names, `breakline_right_margin` and `inputcontrol_right_margin`. They follow the existing naming and keep dividers and inputs separately tunable. The simpler fix of one shared constant would rule out giving them different edges. The two break-line sites have to use the same margin. If they don't, `LabelW` and the painted width drift apart, and anything that uses `LabelW` for hit-testing or measuring won't line up with what is drawn. I'll keep painting from `Width` rather than switching to `LabelW`, so a resize between layout and paint still draws correctly. Both new margins should default to 2 so current rendering is unchanged. How they are declared, as fields or properties with defaults, still needs a look next to the other margin declarations.

A test should set each margin to something other than 2. It should check that an Auto input's width equals panel width minus its X minus the input margin, and that the break-line `LabelW` equals panel width minus `LabelX` minus the break-line margin. A third check is that changing one margin leaves the other unaffected.